This section-drawing code no longer builds against the current geometry and shape API. `getCordaMax()` on the section now returns a plain number rather than a 2D point. `csiShape2D.addText` also has to be called with its full argument list, including an angle and a trailing string. The same kind of break shows up across the project.

I want the data block (Nome, Q, h, J, and A and V when h > 0) to compile and to draw exactly as it does today. Until it does, the hydraulic section drawing is unavailable.

Right now the drawing routine stores `this.sez.getCordaMax()` in a `point2D` local. `drawDati` writes up to six text rows spaced `2 * hCar` apart, starting at y. It calls `addText` with only position, text and height. The first four rows are always written, and the area and velocity rows are written only when `this.h > 0`. Both spots now fail to compile. `getCordaMax` gives back a double, and `addText` no longer accepts the short four-argument form. This matches the rest of the project, where calls such as `getList2D`, `setBlock` and `getNextName` also gain explicit trailing arguments.

The smallest fix is to change the local's type to double and pass the extra `addText` arguments directly. For the angle I pass 0, which keeps the text horizontal. For the trailing string I pass "", probably the former default, but I still need to check what that parameter controls. I don't want to add a local wrapper or overload just to bring back the short form. The other call sites are being updated the same way, so explicit arguments keep them consistent. I also need to check how `corda_max` is used further down the method. If anything there read x or y from it, that code has to work with a scalar instead.

The formats ("0.00", "0.0000") and the `Pendenza / 100.0` passed to `getVu` stay as they are. A test should draw a channel with h > 0 and one with h = 0. It should confirm six and four text items respectively, at the expected y offsets. It should also confirm that every item has zero rotation and the same string value as before.